Two problems in PrefabPool. A lazily initialised pool loses track of instances it creates on demand, so Repool never deactivates them or takes them back. Clear destroys pooled objects but leaves them listed in the pool, so the pool keeps references to destroyed instances. Both should return the pool to a consistent state.

When the pool is empty and lazyInit is set with createdCount below capacity, GetInstance makes a new instance with CreateNewInstance and hands it straight out. It never records it in inUse, even though that is probably where instances fetched from an existing pool get tracked. Repool presumably walks inUse, so a lazily made instance is never deactivated or returned, and the pool slowly leaks its own creations. The fix is to add the new instance to inUse right where it is created, so it goes through the same path as a recycled one. Clear loops over pool and destroys each gameObject but leaves the list as it is. Count, and any later GetInstance, would still see destroyed objects, so pool needs clearing after the loop.

The test builds a lazy pool with capacity 2 and a full pool with capacity 1. It fetches one instance from the lazy pool, repools it, and asserts that the instance is inactive and that the lazy pool's Count is 1. It then clears the full pool and asserts Count is 0.